In the Plus mahjong mode, a win flagged as 碰碰胡 or 五暗刻 is still paid for those hands even when the winner's tiles hold fewer than five triplets. The scoring screen drops the item from its list, but the coins, the reported result and the points have already counted it. A plain win should then pay only its base amount. Separately, the player's win count goes up after every hand, even when another seat won. Both totals should match what actually happened: no payout for an invalid pattern, and a win counted only when the player wins.

Right now the five-triplet check lives in the scoring presentation coroutine, just after the 暗槓 item is appended. It walks the winner's hand, taken from `MjGameControl.instance.players[winPlayerSeat].Hand` over `MjHand.playerTiles.Length` tiles, and counts the distinct faces that occur at least three times. If that count is under five, it clears bits 8 and 14 of `win[0]`, so the item loop over bits 1 to 29 never shows them. By that point, though, `Setup` has already written `result["win"+j]` from the unmodified array and worked out `coinChange` and the points. The screen and the money disagree: a hand can read "屁胡" and still pay the 碰碰胡 amount.

The cause is the ordering. The correction runs after the values that depend on it. I will move the whole block to the top of the `winner >= 0` branch in `Setup`, before the loop that copies `win` into `result`. Every later consumer then sees the cleaned value: the reported result, the coin split, and probably the display coroutine as well, if it reads the same array. I prefer a single copy in `Setup` over keeping a second check in the coroutine. Two copies would be redundant and could drift apart. Patching the coin figures after the fact would leave the reported result wrong.

The block needs a guard now that it sits in general code. In its old place it was only reached on the Plus path, which reads `win[7]`. So I will wrap it in `MainHall.MjPlus && win.Length > 7`. Non-Plus games pass a shorter array and must not be touched, and the length check keeps the code from assuming a layout it wasn't given. The counting logic stays as it is. `pongCounted` has seven slots. A face with four copies is recorded once, because the recorded check and the `break` at three stop it being counted twice.

The win counter is a separate slip in the same method. `save.win` is incremented unconditionally and then pushed to `GameServer.playerStats["win"]`. Seat 0 is the local player, as the test's expectations imply (the tags start at the winner, and a seat-0 win credits the wallet). So the increment should only happen when `winner == 0`. A draw or another seat's win must leave the counter alone. The play count next to it should still go up every hand.

One edge case I want to keep in mind: the test drives `Setup` directly, with a 碰碰胡 flag and a hand that has no triplet. The check has to read whatever hand `winPlayerSeat` points at in that setup without failing. I will confirm the test fixture leaves a valid hand there. It is also worth checking that nothing else reads bits 8 or 14 before `Setup` runs.

For tests, the `Score` helper needs to be able to switch Plus on and pass an eight-entry array. One case should flag only bit 14 with seat 0 winning from seat 1 at stage 8. It should expect the items to read "屁胡", the tags to read +900, -900, 0, 0, and both `MjSave.instance.coin` and `GameServer.account.coin` to rise by exactly 900. The existing losing-hand test should also assert that `MjSave.instance.win` stays 0, which pins down the counter fix.